The scan progress control in MainForm's tracker panel is more verbose than it needs to be, and its count label takes more width than the text needs. I want it trimmed to a compact, readable control that still shows the bar and the "processed of total files, failed" line.

Today ProgressTracker docks a ProgressBar to fill and a Label of width 260 to the right, with left-middle text alignment. It has a block-bodied constructor and writes System.Math out in full in Report. Report sets Maximum to Math.Max(total, 1), clamps Value with Math.Min against that maximum, and formats the label text. I'm shrinking the label to 200, dropping the explicit TextAlign, making the constructor expression-bodied and importing System so Math reads plainly. I'm keeping the same control layout and label text.

Once the Math.Min clamp is gone, Report assigns processed straight to bar.Value. ProgressBar throws if Value goes above Maximum, and a zero total still gives a Maximum of 1. I still need to check that every caller passes a processed count that never exceeds total. A test should report partway through and at completion and check the bar's Value and Maximum and the exact label text, including a failed count.